The warehouse cross-tab report still calls the table manager and system variables through their old names: GetIDField, both overloads of LoadTable, GetNameFieldValue and GetSystemVars. The shared API now uses clearer names, with separate entry points for loading a filtered table and loading the whole table. This report needs to move to those names so it builds alongside the other reports being updated. Its output must not change: the same per-key columns, the same grouping, the same display names, and the same handling of the FORCE_UNIT_EXTRA_AS_UNIT setting.

This report builds cross-tab columns from a lookup table whose name comes from configuration. It asks TableManager.GetIDField for the key column and appends it to the field list. It loads the active rows with LoadTable(name, "ACTIVE=1") and uses them to make one column per key. Later it loads the table again with the one-argument LoadTable, with no filter, so UpdateField can hide every key's field before showing the active ones. When it labels each generated field and field group, it calls GetNameFieldValue with that full table, the table name and the key value. Separately, it reads FORCE_UNIT_EXTRA_AS_UNIT through SystemVars.GetSystemVars and casts the result to bool.

The shared API is renaming these members, and the sibling warehouse and sale reports are moving in step. GetIDField becomes GetKeyColumn, GetNameFieldValue becomes GetRowValue, and GetSystemVars becomes GetSystemVar. The overloaded LoadTable splits into LoadTableWithFilter for the filtered call and LoadTableDefinition for the unfiltered one. I pick each replacement by the overload in use, not by a blanket rename. In one sibling, the two-argument call that takes GetOrganizationFilter() goes to LoadTableWithFilter. So in this file only the single-argument load becomes LoadTableDefinition.

One point needs care. The comment above the unfiltered load depends on that table holding every row, inactive keys included, so UpdateField can hide all of them. The name LoadTableDefinition could suggest it returns only a schema. I need to check its implementation and confirm it returns the full row set as the one-argument LoadTable did. If it does not, inactive key fields would stay visible, and GetRowValue could find no row to name a column from. I should also confirm that GetSystemVar returns the same boxed type, so the (bool) cast still holds. Call sites elsewhere may still use the old names and probably need the same treatment. Whether the old members survive as aliases is something to check, not assume.

A test should run the report against a cross-tab table that has both active and inactive keys. It should confirm that one column appears per active key and that inactive keys' fields stay hidden. It should check that field names and group names (group ids from 2) match the key rows' display values. With FORCE_UNIT_EXTRA_AS_UNIT on, rows that end up sharing a unit should still be grouped together.